After a real-time recognition session finishes normally, the Tencent ASR WebSocket client treats the server closing the connection as a dropped link and starts reconnecting. It does the same when the server rejects the session with an error code, for example a wrong secret key. This opens sessions nobody asked for, and bad credentials get retried again and again. Once the final result has arrived, or the server has sent any non-zero error code, the session should end: the state goes to Disconnected with no reconnect. Any non-zero error code should be reported as fatal.

Today the receive loop's finally block checks only whether ConnectionState is already Disconnected. Any other exit, including the server's ordinary close after sending the final result, sets the state to Disconnected and calls Task.Run(AutoReconnect). The client has no record of whether the session already reached its end. On the error path, the message handler builds a TencentASRError with IsFatal = response.Code < 0. Positive codes, which is how the server reports failures such as authentication errors, are therefore marked non-fatal, and the close that follows triggers a reconnect with the same bad credentials.

I want one flag, _sessionEnded. It is set when a message carries IsFinal and when response.Code != 0, and it is reset in ConnectAsync next to the new cancellation token source so every session starts clean. In the finally block, if the flag is set, I still move to Disconnected, but I dispose the heartbeat timer instead of reconnecting. If the flag is not set, a mid-session drop still goes through AutoReconnect. I considered narrowing the condition by WebSocket close status instead. That doesn't work, because the server closes normally after the final result and after errors alike, so the close itself says nothing about whether the session is over. Only the messages before it tell the two apart. Since every non-zero code now ends the session, IsFatal becomes true for all of them, which keeps the reported error consistent with what the client actually does. Any subscriber that branched on IsFatal probably needs a look.

Tests run against a stub server through the new SELNETOR_ASR_URL override; the signature host becomes the URL's authority so ports sign correctly. A full session should show the states Connecting, Connected, Ready, Disconnected and nothing more after waiting past the first reconnect delay. A wrong secret key should yield a fatal error, a close, and no reconnect.